The calculation tests check pile base resistance too loosely. Today they only assert that it is positive, or that it grows after a geotechnical recalculation. A wrong bearing coefficient, a wrong vertical stress or a wrong base area would still pass. I want the base resistance for the case without partial factors checked against the hand formula: 9 su plus the overburden in the clay, times the base area.

The check that an under-reinforced pile in tension fails now sits in a separate test that runs the whole calculation again. I want it folded into the existing "Calcola (tutto)" test, so it is covered by a single run.

Right now the tests read `g_ri.pm3_ver_por_Qbc_(0, 0)` and assert only `qb > 0`. After the geotechnical recalculation they assert that the value is larger than before. The report-saving test also just asserts positivity. None of these would catch a formula error. A base resistance built on 8 su instead of 9, on the wrong layer weights, or on a radius instead of a diameter would all be positive, and most would still "grow" when the data changes.

I want an exact expected value that I can work out from the project data. The pile base sits at -800. Above it are 500 of sand and 300 of clay, and the water table is off, so the vertical stress is simply 500 times `tt2_gd(0)` plus 300 times `tt2_gd(1)`. The base term is 9 times the undrained strength `tt2_su(1, 0)` plus that stress, times π `tc2_db0(0)`² / 4. I will put this in a small shared function. It reads g_db at call time, so it has to run after the project is set up.

The entry to compare is `pm3_ver_por_Qbc_(1, 0)`, which I read as the SLE case with no partial factors. The (0, 0) entry is factored, so matching it would mean restating the factor chain inside the test. The unfactored entry isolates the soil formula itself.

I still read `qb` from (0, 0), because the resistance check sums shaft and base terms against `pm3_ver_rd_`. That sum assertion stays. The positivity check now covers only the two shaft terms. In the recalculation test I replace "base grows" with the same exact match. The report-saving test gets the same exact assertion, so all three places pin the same number to six decimals.

The tension case is the second part. The standalone test that checked it is going away along with its `CalcolaTutto` helper. So in `Calcola_tutto_dalla_barra_carica_i_pali_e_li_verifica` I set `cc3_soll_pm_Nz(0, 0, 1, 50000.0)` before the run. That is 500 kN of pull on pile 2. Eight 14 mm bars give As fyk / 1.15 ≈ 482 kN, which is short of 500 kN. I then assert that the safety factor of the `CaSluMom` check on that pile, found through `pm3_ver_ind_`, is exactly 0.0. That is the failure value the old test relied on.

I keep only the failing case, not the 16-bar comparison. The point is that a pile which cannot carry the tension is reported as failing, and this test already pays for a full run. One thing still needs a look: whether the extra axial load on pile 2 changes anything the same test asserts about pile 1. The existing `kmin` checks read pile index 0, so they probably stay valid.